When an opportunity is built into its request XML, the custom-field list is not skipped like the other nested collections. It goes through the scalar property handling and only disappears because validation happens to drop it. Custom fields should be left to their own fragment explicitly, so that opportunities with custom fields, such as a competitor, serialize predictably.

The builder appends an Opportunity element under the root and then walks every public property of the opportunity. Any property whose type is in getIgnorableTypes is skipped, and that list holds List<ForecastDetail>, List<OpportunityItem>, PartnerContact, Company and CompanyAddress. List<OpportunityCustomField> is missing from it, so the custom-field property falls into the scalar loop. The existing comment says it depends on DataIsValid to throw it out. That works only by accident: any loosening of DataIsValid would put a stringified list into the Opportunity element.

The fix is to add typeof(List<OpportunityCustomField>) to the ignorable list and update the comment. I'm not special-casing the property by name, because the type list is already the mechanism for this. The custom fields should still be emitted by their own fragment builder, which I need to confirm.

A test should create an opportunity with a competitor custom field plus forecast details, read it back, and assert that exactly one custom field comes back with the expected name.